The Panel shim class for TeeChart won't compile. Each property setter that registers an instance detour calls Uncurrify on the test's delegate, and the compiler cannot work out the generic arguments for it. This affects ApplyMargins, Draw, and the setters for BackImageInside, BorderPen, the four margins, MarginUnits and Visible. Until it builds, none of the Panel shims can be used in tests. The fix should keep the current behaviour: each detour stays scoped to the one wrapped Panel, and the ref Rectangle parameters stay by-reference.

Each shim property on the Panel wrapper takes a delegate without the instance, such as FakesDelegates.Action<bool> for VisibleSetBoolean. It stores the result of value.Uncurrify() in a local whose declared type has Panel as its leading parameter, for example FakesDelegates.Action<Panel, bool>. It then hands that local, together with the type, Instance and the member name string, to the runtime registration. The comments state the intent: Uncurrify puts the Panel first because that is the shape an instance method is called with, and Instance limits the detour to this one object.

The build fails on the Uncurrify call. The argument supplies every parameter type except the instance type. C# generic inference only looks at the arguments, not at the variable being assigned, so Panel can never be inferred. The declared type of the local doesn't help. That explains why every site in this class fails the same way, whatever the delegate shape.

The smallest fix is to give the type arguments explicitly at each call, with the instance type first and then the parameters in order. Examples are Uncurrify<Steema.TeeChart.Panel, bool>() for the boolean setters and Uncurrify<Steema.TeeChart.Panel, double>() for the four margins. I could drop the typed locals and build the wrapping lambda by hand, but that copies what Uncurrify already does and loses the comments' link to it. A cast on the argument wouldn't help either, because the instance type still wouldn't appear anywhere in the argument. I'll write the type arguments fully qualified, for example Steema.TeeChart.PanelMarginUnits and Steema.TeeChart.Drawing.ChartPen. That way they don't depend on which usings are in scope, which matters because related shim files are also changing how they import Axis and where Aspect lives.

The ref overloads need care. ApplyMargins takes RefAction<Rectangle> and becomes RefAction<Panel, Rectangle>. Draw takes RefAction<Graphics3D, Rectangle> and becomes a three-argument RefAction with Panel first. The explicit arguments must be the plain types (Panel, Rectangle, or Panel, Graphics3D, Rectangle) and not by-ref forms. Their count also has to match exactly, or overload resolution picks a plain Action/Func Uncurrify, or fails. I'll keep the declared local types as they are, so any mismatch shows up as a compile error and not a silent conversion. The member name strings, the ShimMethodAttribute values and the Instance argument stay unchanged.

The same failure probably exists in the sibling shim classes that follow this pattern. The Smith, DrawLineItem and Volume wrappers call Uncurrify the same way, and both the extension-method and static-call forms need the same explicit arguments. Other generated shims beyond these still need a look for any remaining Uncurrify call without type arguments. In the Graphics3D InitWindow shim, the Aspect references have to agree in the property type, the Uncurrify arguments and the Type array. Otherwise the registration won't find the method.

The first check is that the project compiles. Beyond that, a test should set VisibleSetBoolean on a shim for one Panel and confirm that setting Visible on that Panel runs the test delegate while a second Panel keeps its normal behaviour. A test on ApplyMargins should change the Rectangle inside the shim delegate and confirm the caller sees the change, which shows the ref parameter still flows through. One margin setter, say MarginTopSetDouble, is worth checking so the double overload resolves and the delegate receives the exact value passed in.